Content_ETag on S3 results is computed as a lowercased Base64 MD5 digest. S3 sends a plain object's ETag as a lower-case hex MD5, so the two never match. Verifying a downloaded body against its ETag always fails, even for a whole, intact object. Content_ETag should produce the same form S3 uses.

Right now Content_ETag hashes Content with ConvertMethod.GetMD5, runs the digest through ConvertMethod.Byte2Base64, then calls ToLower. Base64 is the Content-MD5 header format, not the ETag format. Lowercasing it also throws away case that Base64 needs, so the value is neither a real ETag nor a usable Content-MD5. Anything comparing it to the ETag S3 returns will never match. I'll keep the lazy caching in m_Content_ETag and the GetMD5 call, and switch the encoding to lower-case hex with Convert.ToHexString plus ToLower. Byte2Base64 is the obvious helper here, but it is the wrong encoding, and the framework already does hex.

The hex form only matches S3 for plain single-part uploads. Multipart ETags are not a plain MD5, and a ranged GET returns only part of the body. A test should show that CheckETag passes on a full Get after Put. It should also show that a ranged Get returns the expected slice ("ell" for range 1–3) and that CheckETag on it throws S3HashException. CheckETag probably compares against Content_ETag, but I still need to look at how it strips the quotes S3 puts around the header value.